The raccoon thief test only checks the counter in memory after the raccoons steal an item. It never checks that the loss survives a save. If the stolen item were left out of the saved counter, or the save were skipped because some list from the loaded file came back null, the player could get the item back on the next day. The test should carry on into the next day on the beach and confirm two things: that the saved game holds the counter exactly as the thief left it, and that the day count moved forward.

T7 now starts with the Six counter and NobodyComes. It sends in ThiefRaccoons and checks that five items stay on the counter. It also checks that itemsOnTheCounterIDs and itemsOnTheCounterPrices in GameManagerTB match what StoreManager has. That covers the in-memory state only. The part that matters to a player is what ends up in Game.json when the day moves on. I want the test to go from the stall back to the beach and trigger the next-day save. For that I call SceneTransition to beachParent, set isProceedingToNextDay, and wait a few seconds, as the game itself would.

There is a catch in the setup. The fixture builds a save from only the day, the gold and the counter fields. Any list missing from the file loads as null, so the save path would probably trip over those nulls, or at least not act the way a real saved day does. So I add a Lists constant. It holds the other lists a saved day writes, such as discoveredItems, the upgrade lists, npc progress, seaShellsOnBoard and so on, each set to an empty array. T7 passes Six + Lists. I keep this to T7 and leave the other tests' inputs alone, because they never reach a save. I'm also not making the loader default the nulls, since this work is only about the test. Whether the real save code needs that guard still needs a look.

For the assertions, I take the ids from GameManagerTB before the transition, then read Game.json from game.DataDir. I check that the file contains itemsOnTheCounterIDs written as those exact ids in order. That pins both which item is gone and the order of the rest. I also check for "currentDay":3, which proves the file came from the next-day save and not from the day-2 file the test loaded. I match exact JSON substrings because the other assertions in this file already do the same.